The Word and PDF report generators have almost no automated checks. Only placeholder replacement on a small hand-built document is covered today. Nothing checks template-to-document conversion, ticket output to DOCX and PDF, the SPFT report and certificate, the checklist report, the assets report, or the Garteto report. Nothing checks a placeholder that Word has split across runs either. These paths write customer-facing documents, so a regression in wording, styles, tables or leftover placeholders would go unnoticed. I want tests that build real Word files, run each generator end to end, and check the resulting text, styles and tables.

The existing test builds a small package in memory with placeholders in the body and header. It runs the replacement and checks that each paragraph and the header read back with values or the "-" default. That covers the whole-placeholder path and custom table cells. It does not cover a placeholder that Word has broken across two runs. I'll add a fourth paragraph, "Site: [#Client" followed by "Name#]" in a separate run, and assert that it comes back unchanged. The replacement works on text that holds the placeholder whole, so a split one is left alone and its paragraph stays. Pinning that down stops a future change from quietly deleting the paragraph or half-replacing it.

Every other generator reads and writes files on disk, so each test needs a throwaway folder deleted in a finally block. The tests also need a way to make a document or .dotx with the style IDs the generators apply: Normal, Heading1, Heading2, Answers and Result. I'll keep small private helpers in the test class for that, plus builders for paragraphs, bookmarks, questions and answers, so each test reads as input and expected output.

For template conversion I want to check four things. The output is a Document rather than a Template. The body text survives. The settings part carries exactly one external relationship whose type ends in attachedTemplate and whose URI is the template path. The source .dotx is left as a template. For GenerateTicket I'll build an identical document for each of "DOCX" and "PDF". The DOCX case should return the same path with values filled in, and an unknown placeholder should fall to an empty default. The PDF case should return a .pdf next to it whose first page content contains the literal strings.

The SPFT Report test checks ordering. The results table has to be inserted at [#tinspectionresults#] before the remaining placeholders get "-", otherwise the marker itself would be defaulted away. WordReportRework gets a heading and questions with scales and an observation. I'll assert the paragraph texts, including the 3.6 scale printed as [4] and a multi-answer join with "/", and the style IDs per paragraph. AssetsReport must head each asset with its own category and brand, not those of the first asset. GartetoReport should write one table per DataTable in the DataSet, titled with that set's result. It should also clear an image placeholder whose file is missing. DataSet is why I'll import System.Data wholesale instead of aliasing only DataTable.

Tables are awkward to read back. A table that a generator puts inside a run deserializes as unknown elements, so typed Table and TableRow queries would miss it. I'll find tbl, tr and tc by local name instead. That also keeps the assertions independent of exactly where the table lands.

The certificate is the hard one. It resolves its template and output folder through the DocumentFileLocation app setting, which is probably read via the configuration system and cached per application domain, so I can't just set it for one test. I'll copy the current config, add the setting pointing at the temp folder, and create a new AppDomain with that config file. A MarshalByRefObject host builds the template there and runs Certificate.Generate. The returned path must sit under the folder and end in the requested name. The document must hold filled placeholders and the inspection-type and result tables with an X against the used rows. The domain is unloaded before the folder is deleted.